In the rich text editor toolbar, tapping the Edit Link button can crash or misbehave because the hyperlink popup may not exist yet. On UWP, closing the toolbar's dropdowns and color pickers can also throw null reference errors when some of those controls were never created. Editing links and dismissing pickers should work reliably on every platform.

EditHyperlinkButton_Clicked writes straight to HyperlinkLayout.PopupView to set the "Edit Link" header and the "UPDATE" button text, then fills HyperLinkUrlEntry from richTextEditor.URLString. It assumes the hyperlink layout was built earlier. Since the layout seems to be created lazily, the edit path can run before anything has built it. Calling InitializeHyperlinkLayout first makes sure the popup and entry exist. I expect that method to return early when the layout is already there, but I need to check that, so that a second edit neither rebuilds the popup nor loses its state.

The UWP block in the second method has the same weakness. It hides FontColorGrid and BackColorGrid and closes the dropdowns on fontSizeCombobox, fontStylecombobox and alignmentCombobox. Any of these can still be null when their toolbar items were never shown or created. Forcing every control into existence only to hide it would be wasteful, so a null check on each field is enough. Tests should cover: editing a link before any hyperlink popup was shown, where the header and URL are set; and on UWP, running this cleanup with a toolbar configuration that leaves some of these controls uncreated, with no exception.